Tests cannot delete a line from a grid the way a user does, by clicking the row header to select the whole row and then pressing the Del key. The test helpers only click data cells and type text. I want a test to select a split line in the nominal transaction preset detail this way, delete it with Del, and check that the credit and out-of-balance sums update correctly.

ClickCell today asserts that grid.Columns[col] is visible, and it scrolls that column into view unless the column is frozen. Both of these index Columns directly, so a column of -1, which is how DataGridView refers to the row header, would throw before the click happens. GetCellDisplayRectangle already accepts -1 and returns the header's rectangle. So I can keep the single helper and let a negative column mean "the row's header" instead of writing a second click method. For that case the visibility check becomes grid.RowHeadersVisible. The horizontal scroll is skipped, because the row header never scrolls sideways. Row scrolling through FirstDisplayedScrollingRowIndex stays as it is.

For the key press I am adding PressKey, which sends WM_KEYDOWN (0x100) with the key code through the existing Send and then pumps. This matches how the typing helper sends WM_CHAR. It first asserts that the control has focus, so a test cannot pass by sending a key to a control the user could not be typing into. The new P002 test clicks the header of row 1 and presses Delete. It then pins the credit sum at 0.00 EUR and the out-of-balance sum at 2400.00 EUR, formatted with N2.